When several calendar entries are migrated in one batch, every entry after the first gets the wrong post-processing. The code that adjusts the newly added calendar record right after it is built works on the first record in the calendar table, not the one just appended. Each appointment should have its own values computed and applied, so that migrated calendar items keep their own dates and settings.

Right after a calendar entry is built, its many fields (dates, repeat settings, attendees, alarm info and so on) go in as a new row through CalendarTable.Rows.Add. The code then grabs a DataRow named calrow to run follow-up logic on it, starting with a days counter inside an if (calrow != null) block. But it fetches CalendarTable.Rows[0]. That is only the new row while the table holds a single entry. Once it holds more than one, every later pass reads and changes the first appointment and leaves the new one untouched. The first record probably gets overwritten again and again, and the rest never get the adjustment.

The smallest fix is to take the row at CalendarTable.Rows.Count - 1. Add appends, so that index is the row just inserted. The cleaner choice would be to keep the DataRow that Add returns, but going by the last index leaves the long argument list alone. The null check stays. It can never trigger here, though, because an out-of-range index throws rather than giving null, and Add has just run. A test should migrate at least two appointments with different dates into one table and check that each row gets its own adjusted values, and that the first row is not changed by later entries.